SaveXmlDocument in the NFModelo62_lib Utils class is meant to run one save at a time, but its guard is not atomic. Two threads can slip through together and write the same file at once. Concurrent calls should be strictly serialized.

Right now Utils holds a static bool named wait. SaveXmlDocument polls it with Thread.Sleep(100) until it reads false, then sets it true and clears it in the finally block. The check and the set are separate steps, so two threads can both see false and both enter the save. One of them may delete the file the other is writing. The flag is also not volatile. I would rather not reason about whether the loop reliably sees another thread's write. I'll make wait a static readonly object and take it with Monitor.Enter before the try, releasing it with Monitor.Exit in the finally block. That gives an atomic, blocking wait and removes the sleep polling. Because Enter stays outside the try, Exit never runs on a lock this thread doesn't hold.

The wait still has no timeout, same as before, and I'll update the comments to say so. Monitor is reentrant. If anything inside the save calls SaveXmlDocument again on the same thread, it proceeds instead of deadlocking, which probably needs a look but is harmless. The NFModelo5565_lib Utils has the same pattern and gets the same fix. A test should start several threads that save to one file and confirm the saves never overlap. It should also check that a save which throws still lets the next one through.